The generic slider class is being replaced by an EQ-specific slider across the panels. Once the panels use the new slider, their saved settings must still be written and restored, including each slider's Value and XPosition. Otherwise presets silently lose slider positions.

The deserialization constructor in this panel walks `Controls` and restores each control by exact type. For `MySlider` it reads two entries, "ArrayCtrlValuey" plus index plus `this.Name` into `Value`, and "ArrayCtrlValuex" plus the same suffix into `XPosition`. The designer code in the sibling panels will create `MySliderEQ` instances, and `MySliderSimple` will derive from it. Because the check is `GetType() == typeof(...)`, a slider of the new type would fail the test and be skipped with no error. Its position would quietly stay at the default. So the branch and both casts have to name `MySliderEQ`.

I am keeping the exact-type comparison rather than switching to `is`. Switching would start matching subclasses such as `MySliderSimple`, which the current check does not match, and that would change which controls get restored. The key strings stay the same, so existing saved data should still load.

The same edit is needed in every panel's save and restore paths and in the copy routine that mirrors controls between two panels. A save/restore round-trip test should confirm that both `Value` and `XPosition` come back unchanged.